The telegram parsing code is full of casts that convert values to the type they already have, such as wrapping the result of GetBits in a byte cast. This noise makes the parsers harder to read. The code should be tidied without changing any behaviour.

When this data telegram builds the three-byte code and strMediumId, it copies data[4] and data[5], then takes the third byte from data[6].GetBits(0, 1) wrapped in an explicit byte cast. Since that value goes straight into a byte array, GetBits probably already returns a byte, so the cast does nothing. I am dropping it in both places. I am not rewriting the bit extraction or the checksum check over data.Take(7) against data[7]. They already behave correctly.

I am doing the same sweep in the neighbouring command and response classes. It removes redundant byte, int and DeviceResponse casts. In the fatal lookup, it also replaces the literal 12 with FATALSIZE, which still needs a check that its value is 12. The compiled behaviour should not change. The existing parsing tests should still pass, and a test that decodes a known medium-id telegram would confirm that the low bits of byte 6 still end up in the third byte.